The S3-compatible download manager sets a job's progress state through a progress-state enum whose bare name is now ambiguous, or whose members have changed. Jobs that can be performed should now report the "restore from S3" state, not the old "ongoing" one. The completed and not-found paths should keep reporting Completed and NotFound. This keeps job state consistent with the other S3-family providers.

Right now HandleDownloadJobCanBePerfomed puts the S3CompatibleDownloadJob into S3CompatibleDownloadProgressState.Ongoing. The completion handler sets Completed, and the cannot-be-performed handler sets NotFound. The progress-state enums seem to be moving to per-provider namespaces under Common.Models. The S3-compatible downloader is dropping its Common.Models.S3CompatibleBase import. The ActiveScale and Wasabi managers are moving to a RestoreFromS3 state for the "can be performed" case. So the unqualified name probably no longer resolves cleanly here, and Ongoing probably no longer exists in the Common.Models.S3Compatible version. I'll fully qualify every reference as Common.Models.S3Compatible.S3CompatibleDownloadProgressState. Wasabi uses a using-alias instead. Either would work, but the explicit qualification stays local to the three assignments and matches the downloader and the ActiveScale manager.

Unlike ActiveScale and Wasabi, which leave a finished job in RestoreFromS3, this manager keeps a distinct Completed state on success. The not-found path still sets Status to Completed, Progress to 100 and the state to NotFound, then frees the job-type slot as before. It's worth checking that the new enum really has Completed and NotFound. It's also worth checking how the stored state maps to the entity column, because renamed members could change the persisted values. A test should assert that the three handlers produce RestoreFromS3, Completed and NotFound respectively, and that ModifyDownloadJob is called on the completed and not-found paths.